Typing a decimal point into the numeric settings fields only works where the system's decimal separator is a comma. Today a typed period is always turned into a comma. On a machine with a period as separator, such as en-US, float.Parse then misreads values like "0.5" or fails on them. Both keys should give the separator the current culture expects, so that thresholds and concentrations are saved correctly whatever the locale.

The KeyPress handler lets digits, comma, period and backspace through. It then forces a period into a comma, and its comment says float.Parse must accept a comma as the decimal separator. That holds only for cultures like ru-RU. Under en-US a comma is not the decimal separator, so a typed "0.5" reaches the field as "0,5" and float.Parse probably reads it as 5 or rejects it. The same goes for a comma typed directly. The cause is the hard-coded comma. So I will map both '.' and ',' to the first character of CurrentCulture.NumberFormat.NumberDecimalSeparator, since float.Parse, with no culture given, parses with that same current culture. The other option would be to keep the comma and pass an explicit culture to every float.Parse call. That spreads the fix across the save code, so I'd rather normalize at input.

Backspace and digits pass through unchanged. Only the first character of the separator is used, which covers ordinary cultures. A test should switch the thread culture to en-US, type "0.5" into Threshold_2_value, and check the bytes written. The save path now multiplies the parsed value by SensorFile.Divider, so the test has to take that into account.